The colour-perception view allocates a brand-new 1x1 texture on every frame and never releases it, so memory use keeps growing for as long as the screen is open. Clicking the palette can also fail if a colour entry has no palette element assigned. Both should be fixed so the view stays stable over long sessions.

Each frame, `UpdatePerceptionTexture` creates a new 1x1 ARGB32 `Texture2D`, writes the seen colour into its single pixel with `SetPixel`, and calls `Apply`. The previous texture is simply overwritten in `perceptionTexture`. Unity textures are native objects that the garbage collector does not free, so this leaks one texture per frame. I can create the texture once, when the field is still null (Unity's bool conversion also catches a destroyed object), and then only refresh its pixel. Explicitly destroying the old texture every frame would also stop the leak, but it still churns allocations for no gain. The comment above the call in the frame update needs to say that the texture is refreshed rather than created.

Separately, the palette click handler calls `GetPixelBilinear` on `colorData[i].paletteElement` without checking it, so an entry with no element would probably throw there. Adding a null check inside the same condition just skips that entry. A test should check that `perceptionTexture` keeps the same instance over many updates while its pixel still follows `GetSeenColor()`, and that a click with a missing element toggles nothing and does not throw.